The settings test taps the contact menu item and only checks that some mailto link to support opens. The contact screen now offers topics instead. The test should check that each topic mails support with the matching subject. That covers a bug report sent directly, and purchases shown as a message first whose button then sends the mail.

Right now the test taps MENU_72 and asserts only that the log holds "Application.OpenURL mailto:support@example.com?". That passes no matter which subject goes out, so the topics on the contact screen are never exercised. I'll extend that step instead of writing a new test, because the player is already set up and logged in there. I tap LABEL_157 and assert the subject is %5BBUG_REPORT%5D. Then I tap LABEL_154, check that the screen shows Preferences_ContactContent_View, and tap MenuButton(Clone). That should log a mailto with subject %5BIN_APP_PURCHASE%5D.

The log accumulates, so the second assertion must look for the second subject, not just any mailto. After that I tap MenuBackButton(Clone) twice. This probably returns to the settings list, so the later MENU_22 skill-confirm step still starts from the right place. That needs a look when I run it. Other tests are moving to localized text through Locale.t and StartJobTests.Typed. Tapping by key here probably still works through that translation, and that should be checked too.